The shared device-interface contract has no way to carry phase calibration: the phase cal frequency list, per-port-pair phase cal coefficients, and the phase offset list with a switch for whether it is used. I want the contract to cover these, so callers can push phase cal through the same interface as the other cal loads. Every existing USB interface class (Krakatoa, KittyHawk, ONEPort, Vesuvius) must still build and behave as it does today.

The common interface in AC_IntCommonInterfaces holds things like UpdateEEPROM and the UpdateFirmware overloads. It has nothing for phase calibration. I am adding four members to it: one takes a DspConst.PHASE_CAL_FREQ_CONFIG, one takes a port-pair index plus a PHASE_CAL_COEFF_CONFIG, one takes a PHASE_OFFSET_LIST_CONFIG, and one takes an int use state. The catch is that every class implementing that interface stops compiling until it supplies all four. Those are the Krakatoa, Vesuvius and ONEPort classes and the two KittyHawk classes. I should still search for any other implementers so none is missed.

None of these devices do anything with phase cal yet, so each implementation is an empty body. Some neighbouring methods in Krakatoa and Vesuvius throw "The method or operation is not implemented.", but I am not copying that. If the load ever fans out to all devices, a throw would break the whole sequence. A silent no-op matches the Krakatoa cal loads that do nothing, such as LoadedSqmPowerCal. A comment in each class says so. A test should confirm that the interface members compile and that calling each stub on every device class returns without throwing.